The private backing field in CtrlModeAnalog that stores the substitute-value mode is misspelled ("Substute" instead of "Substitute"). This makes the code harder to search and read. The field name should be spelled correctly. The public SubstuteValueMode property must keep its current name and behavior so that existing callers are not affected.

CtrlModeAnalog keeps a private int, m_SubstuteValueMode, initialized to 0. UpdatePicture reads it in each branch of the switch on m_AnalogMode to decide, when the value is 0, which picture to bring to the front: picData1, picData2, or picData0 in the default case. The public SubstuteValueMode property returns the field, and its setter stores the value and then calls UpdatePicture. The name is simply a typo. Fixing it is a rename confined to this class: the declaration, the three reads in UpdatePicture, and the getter and setter.

I could also rename the public property to SubstituteValueMode. I'm deliberately not doing that. It is part of the control's surface, so callers, designer files, or bindings probably refer to it by name, and I would need to check them before touching it. Because the field is private, renaming it cannot break anything outside this class. Behavior stays identical: same default, same branch conditions, same UpdatePicture call in the setter. No new test is needed beyond confirming that the code builds and that setting the property still switches the picture.